Two bugs in the shop and the merge area. After buying a ship with gold, the buy button keeps showing the old price even though the real cost has gone up. And after dragging a ship from a merge slot onto the water, the saved ship data still lists that slot as occupied. Both should match what the player actually has, and the tests should catch these.

The shop test already buys item0, checks that gold dropped by the price, and checks that BuyShipDataHandler.S.GetGoldCost(1001) is now higher. It never checks what the player sees. The item data sets GoldCost and LightIcon once, when the item is built, so the label stays at the old price. I'm making both of them read live from the handler. I'm not refreshing the cached value after each purchase, because any path that forgot to do that would show the wrong price again. The test should compare the text of m_BtnGoldText with DigitMgr.S.GetShowFormatDigitSumSign of the new cost, so the check uses the same formatting the UI does.

In the drag test, the ship placed on Water_plan_b leaves slot 3 empty, and exactly one ship ends up in the world. But releasing the merge button doesn't tell the in-use data that anything changed, so the saved m_ShipInMergeContainerList probably still records container index 3. Calling OnShipInUseChanged right after Release in the spawn path should fix that. The test should assert that no entry in that list has m_ContainerIndex 3, not just that the visible slot is null.